The sales invoice form's split-line and currency code still uses old identifiers. It uses the plain colon member of TextSuffixes, and it reads the home company's currency through the ZENVIVIA-named lookup and column. The rest of the project uses the ts-prefixed suffix and the FMA home-company names. The mismatch probably stops the form from building, or leaves the currency check behind. It should match.

In the split setup, the label text for lblSplitOriginal is built with LGS, passing TextSuffixes.Colon. The foreign-currency check gets the base currency from ZENVIVIAHomeCompany(False)(0)("ZENVIVIA_CO_CURRENCY") and compares it with tjcboCurrency.SelectedValue. Other parts of frmSalesInvNewInvoice now call TextSuffixes.tsColon, and they read the header's home total from FMAHomeCompany()(0)("FMA_CO_CURRENCY"). So the enum member and the home-company accessor have probably been renamed, and this file is one of the places still on the old names. I only swap to the names the sibling code uses. I don't add an alias or a shim, because that would keep two spellings alive.

This doesn't change behaviour. The label text and its format string stay the same, and the foreign-currency comparison keeps the same logic. It still indexes row 0, so FMAHomeCompany(False) must return at least one row, just as the header code assumes. I still need to search the whole project for any leftover Colon, NoSuffix or ZENVIVIA references. One sibling handler now has Handles btnZENVIVIASearch.Click, which goes the opposite way and needs a look. A test should check that the split label still reads "Split <currency> <amount> Into" with a colon suffix. It should also check that picking a non-base currency still sets blnForeignCurrency.